The hyperlink dialog still builds against the Talretec libraries and their parameter-set module. Those namespaces are being retired across the code base in favour of the Hnc equivalents. The dialog needs to compile and behave exactly as before once it references only the Hnc libraries. This includes reading the stored hyperlink type, the custom show index and the show-jump type from the parameter set. Without this, the dialog is one of the pieces that blocks the rest of the migration from building.

The dialog imports Talretec.Office.Dlg, Talretec.Controls and its AttrType, Views and Widgets sub-namespaces, and TalretecParameterSetModule. It also aliases Visibility to Talretec.Controls.AttrType.Visibility. Each of these has a counterpart under Hnc, and the other updaters are moving to the same names, so I rewrite the usings and the alias to point there. I leave the Hsl usings alone. The type names used in the body probably come through unqualified via these usings, so the body mostly needs no edits.

The catch is GetUInt. The dialog assigns its result straight into int locals, for hyperlinkType in the tab-selection switch and for jumpType in InitShowJumpControlData, and passes it straight into InitCustomShowControlData. Another updater casts GetUInt to int at the same kind of call sites. That suggests the Hnc parameter set returns a genuinely unsigned type, which has no implicit conversion to int. I add an explicit (int) cast at each of the three call sites.

Changing those locals to uint would be the other option. I don't take it, because the switch cases, OnOK's numbering and InitCustomShowControlData's parameter all work in int. The stored values are small codes, 1 through 7 according to the comment, and an index, so a plain cast keeps the behaviour the same. A value too large for int would wrap, but nothing here stores one.

I still need to check the rest of this file for other GetUInt uses or leftover Talretec references. A check should confirm that each stored type still opens the same tab, with 7 opening the e-mail tab when IDC_IsEmail is 1. It should also confirm that the custom show and jump selections come back as before.